The month view counts working days (Arbeitstage) and weekdays (Werktage) separately for Germany, Austria and Switzerland. When several countries are selected, the totals are wrong. Once Germany reports a holiday on a date, Austria and Switzerland reuse Germany's result and skip their own check. A German-only holiday therefore lowers the Austrian and Swiss counts, and the later countries report Germany's holiday details as their own. Also, for Germany and Austria, a note-only holiday that falls on a weekend still adds an Arbeitstag. Each country's totals should reflect its own holidays, counting Monday to Friday only. A date should still be highlighted when any selected country has a holiday.

Right now one flag, bFT, does two jobs in the per-day loop. It holds the result of the current country's lookup, and it also gates the next countries: the Austrian and Swiss blocks call IstAtFeiertag or IstChFeiertag only when bFT is still false. After a German hit, the Austrian block sees bFT true and keeps feiertagName, bFeiertag and feiertagHinweis as the German lookup left them. Its counters and its holiday text then describe a German holiday. The Swiss block has the same problem after a German or Austrian hit. The comment above bFT describes this carry-over, but the per-country totals come out wrong because of it.

My fix is to give each country its own lookup every time. Before the Austrian and the Swiss lookups I save the running value in a local bFTBisher. I assign the fresh result to bFT, so the counting and the text for that country use only its own answer. Afterwards I OR the saved value back in, so the later `if (bFT)` styling still fires when any selected country has a holiday. I could have used a separate variable per country. Reusing bFT and restoring the combined value keeps the styling check and the rest of the loop as they are. I also rewrite the comment above bFT so it no longer describes the carry-over.

The second fault is the note-only branch. For Germany and Austria, `bFT && !bFeiertag` counts an Arbeitstag without checking `tag < 6`, so a weekend note day adds a working day. The Swiss block already limits counting to Monday to Friday, as its comment says. I add the same weekday check to the German and Austrian branches and update the counting comment to match.

One thing still needs a look. feiertagName and bFeiertag now always hold the last country's lookup. That last lookup may have found no holiday even though bFT is true from an earlier country. I need to check whether the code after `if (bFT)` reads those variables. Tests should cover three cases. A German-only holiday on a weekday with Austria also selected must still count as an Austrian Arbeitstag and Werktag. A note-only holiday on a Saturday or Sunday must add nothing for Germany or Austria. A holiday found only by an earlier country must still highlight the cell.